The screenshot tool's "Test Fitting" command should frame whatever object is selected, using that object's real extents. A tall, scaled object such as a tower must be framed top to bottom, so that screenshots of tall items are not cropped or badly centred.

With its default setup, "Space/Tools/Debug/Screenshot Tool/Test Fitting" already builds a CinemachineTargetGroup with 8 targets, probably the corners of a bounding box, and points the virtual camera's Follow at (4, 2, 0). I still need to check how those corners are chosen when something is selected. I suspect the selection is ignored, or its scale is not applied, so a tall object gets the same box as anything else. The right source is probably the selected object's world bounds, taken from its renderer or collider, which already include scale, rather than a fixed size.

For the test, I extend the existing fitting test. I make a primitive cube scaled to (1, 6, 1), make it the active selection, and run the command again. Then I read every target's y position and check that the lowest is -3 and the highest is 3. That proves the vertical extent comes from the scaled object and not from a default box. Comparing the pair (min, max) as a tuple keeps it to one clear check. I also need to look at whether a second run replaces the targets in the existing group instead of adding to them, because the test reads the group again after the first run.